The eIPO request handlers use misleading local names. Each Notify method stores its log prefix in a variable called sMthdName_Rep. It builds every reply, SUCCESS or FAILURE, in a variable called oLoginRespMsg, even in handlers that have nothing to do with login. The ASBA status handler also names its broadcast message obReqMsg, as if it were a request. Anyone reading or copying these handlers is led to think they involve login or outgoing requests. I want the local names in these handlers to say plainly what each one holds. Protocol, logging and responses must not change.

Most Notify handlers in the eIPO service have the same structure. It builds a prefix string from the class name plus ".Notify]: " and passes it to CGeneral.LogReqReceived, then reads and validates fields. It does its database or CIPO work, and then builds a WrpMsg reply, sends it through CGeneral.SendAndLogResponse and sets bPostOKFlag. In the ASBA status handler, a second WrpMsg is built after the flag and sent as a broadcast through CGeneral.SendAndLogBcast. The catch block checks the flag. If it is set, the error is only logged with "[PostOKResp Exception]". If not, a FAILURE reply is sent.

The behaviour is fine, but the names are not. The prefix lives in sMthdName_Rep, and that suffix does not explain anything. Every reply object is called oLoginRespMsg, which seems to come from a login handler and was kept in each handler written after it. In the ASBA handler the broadcast is called obReqMsg, even though it is an outgoing broadcast and not a request. Someone reading update_ipo_asba_status or clear_ipo_allotment has to work out that "Login" means nothing there.

I will rename the variables and change nothing else. sMthdName_Rep becomes sLogPrefix, which is the only thing it is used for. oLoginRespMsg becomes oRespMsg in both the success path and the catch path. obReqMsg becomes oBcastMsg. I could also pull the repeated reply-building into a shared helper in CGeneral, since these handlers clearly copy each other. But that would change how each handler's fields are assembled. A rename-only pass keeps every field ID, every literal (such as the 54211 "ipo_asba_status" tag and the HumanReadableText strings), the order of fields and the placement of bPostOKFlag exactly as they are. A reviewer can then check it mechanically.

There are a few edge cases. The catch block declares its own oRespMsg inside the else branch, while the try block declares one too. C# scopes allow this because the try and catch bodies are separate blocks, and the old code already did the same with oLoginRespMsg. In the handler that loops over DataRows, the reply variable is declared inside the loop body, so renaming it there has no effect beyond that iteration. The computed prefix text must stay byte-for-byte the same, because log searches probably key on "[ClassName.Notify]: ". I am only renaming the variable, not the expression.

The same rename has to go into every sibling handler that uses this pattern: the allotment update, the allotment clear, the allotment query loop, and any others in the namespace. I will search the project for sMthdName_Rep, oLoginRespMsg and obReqMsg so none are left behind. A handler that really is about login may keep its own name if it fits, but that still needs checking. I will leave the comments about bPostOKFlag and broadcast ordering as they are.

No behaviour should change, so testing is mostly about proving that. A test should feed a valid ASBA status request and check two things. The reply should carry the same fields, ending with Status "SUCCESS", and the broadcast should start with field 54211 set to "ipo_asba_status" and carry the client ID and name. A request with no SenderLocationID should still return "FAILURE: Expected [...]". A broadcast failure after success should only write the PostOKResp log line. Log lines should keep their existing prefix.